The rule-group class in RuleConfig is named RuleGroupReader, but it does more than read. It queries the max ID, inserts, deletes, loads by ID, saves and fills the default setup. The name misleads anyone working with rule groups. Callers should refer to it by a name that matches its role as the rule-group entity: RuleGroup.

Today the class declared as RuleGroupReader in the RuleConfig namespace holds _isAdd, _ruleGroupID and _ruleGroupName. Callers use it through several methods: OpenAllReader/ReadNext to enumerate groups, QueryMaxId when creating a new group, LoadById in DoGetRuleGroup and DoSaveRuleGroup, a delete path in this window, and FillSetup after DeleteAllRules. Only the enumeration is reader-like. I'm renaming the class and its constructor to RuleGroup and keeping every member unchanged, so behaviour stays identical. A rename is preferable to splitting out a separate reader type, because the same object is deliberately reused: the comment in the new-group handler says it serves the insert after its reader closes.

In this file, both the new-group and delete handlers construct the type with the RuleConfig qualifier. The other call sites also need updating, including the nav loader, combo loader, get/save methods and reset routine. Some of those use the unqualified name, so I should check that RuleGroup doesn't collide with another type or namespace member visible in those files. The compile is the main test. A quick check that adding and deleting a group still works would confirm nothing else changed.